On Mono, a DataGrid that uses this column type can throw on the next click after its DataSource is replaced by one with fewer rows. Mono's DataGrid keeps its selected row numbers across a DataSource change, while Windows drops them. The selection made by this column needs to be cleared when the grid is rebound, so clicking afterwards works on Mono just as it does on Windows.

Right now the entry handler unselects the previously selected row, stores rowNum in SelectedRow and calls DataGrid.Select on it. Nothing ever clears that selection when the grid is rebound. On Mono the grid keeps those row indices against the new, shorter list, and its next click throws. As far as I can tell, the forms clear the grid's TableStyles before assigning a new DataSource. That gives me a moment when the old rows still exist.

I record the CurrencyManager passed in as source and subscribe once to TableStyles.CollectionChanged. The first entry, while the recorded manager is still Nothing, is when I subscribe. When this column's DataGridTableStyle is no longer in the collection, I remove the handler and call Refresh on the stored manager. That refresh makes the grid unselect all rows while they are still valid. Touching the grid's internal selection directly would depend on Mono internals, so I avoid it.

One edge case: after the handler is removed, the recorded manager stays set, so a later entry through the same column would not subscribe again. Whether a removed style ever gets reused needs a look. A test should rebind a grid to fewer rows after selecting a high row, then click, and expect no exception.